In the drag-over handling of the draggable tree view, the out variable passed to `IsDrag` is called `isdchild`, which is cryptic and differs from the method's own `isDropChild` parameter. `GetDragNode` also keeps a temporary it doesn't need. Tidy both for readability, with no change in behavior.

In the drag-over path, the handler gets the dragged node through `GetDragNode(e.Data)`. If that node is non-null, it calls `IsDrag(dst, src, e.Effect, out isdchild)`, and when the result is false it sets `e.Effect` to `DragDropEffects.None`. The local `isdchild` is declared only to satisfy the out parameter, and its abbreviated name hides what it means. `IsDrag` already names that parameter `isDropChild`, so I'll give the local the same name so the call reads the same as the signature.

`GetDragNode` casts `data.GetData(typeof(TreeNode))` into a local and returns it on the next line. Returning the cast expression directly does the same thing. The cast, and how it behaves when the data isn't a `TreeNode`, stay exactly as they are.

These are purely cosmetic edits inside one method body and one helper. Nothing outside them needs to change. A test would only need to confirm that drag-over still sets the effect to None when `IsDrag` rejects the drop.